The Exchange calendar timeline plugin has inconsistent, misspelled identifiers. The calendar service is called "office365calendarService" in one place and "office365CalenderService" in another. The credentials field is named as if it were a getter ("getCredentials"). The encryptor parameter carries an "i" prefix. The activity fetcher also copies its date arguments into extra locals for no reason. I want these names cleaned up and made consistent across the plugin so the code reads clearly. Behaviour must not change.

ExchangeCalendarActivityFetcher stores Office365Credentials in a field called getCredentials. That name suggests a delegate, but the field only holds credentials. The service field is office365calendarService, with a lowercase "c" in "calendar", while the constructor parameter is office365CalenderService, misspelled. The encryptor parameter is iPasswordEncryptor. In Enumerate, startDate and endDate are copied into from and to and only then converted with ToDateTime. I plan to rename the field to credentials, use office365CalendarService for both the field and the parameter, and rename the parameter to passwordEncryptor. I will call ToDateTime on startDate and endDate directly. The passing of the service into ExchangeCalendarImporter.GetEvents then uses the corrected name.

These are pure renames and inlining, so nothing observable should change. The credentials field still appears unused in this class. I keep it rather than drop it, because removing it would change the constructor contract the container resolves. The same misspellings repeat in sibling files, so I fix them together: ExchangeCalendarDayViewLoader, the wizard view model, the importer's parameter and local, and _globCredentials in Office365CalendarService. Otherwise the naming stays split. In the view model, Clock.Now.DateTime can drop the DateTimeOffset cast only if Clock.Now already has a DateTime property, which I need to confirm. The project must compile, and the existing fetch and day-view tests should pass unchanged. Any test should confirm that the date range passed to GetEvents is still startDate.ToDateTime() through endDate.ToDateTime().